When a pickup's loot roll succeeds, it always gives exactly the maximum quantity, and loaded quantities behave the same way. A successful roll should give a random amount between the minimum and the maximum, both included. That way loot amounts vary as the designers intended.

Today RollQuantity works out canSpawn by comparing a roll value against difficultySpawnChances for the difficulty level. It then returns quantityMax on success and quantityMin on failure. RollLoadedQuantity does the same with loadedQuantityMax and loadedQuantityMin. So every quantity between the two bounds is unreachable. The fix is to pick a random value on success with MathHelper.RandomInt over the min..max range. incRangeMax has to be true so the maximum itself can still come up. A failed roll keeps returning the minimum, which the existing comment describes. I don't change the roll or the comparison.

An edge case: when min equals max, the range collapses to one value, so the result should not change. I should check that RandomInt handles that case. A test should use bounds such as 1 and 5 and call both methods many times. Every value from 1 to 5 should appear for each method. That proves both ends are reachable, including the maximum.